The particle emitter controller keeps a private field called Lifetime. It holds the moment the particle was created, but the name suggests a duration. That makes the age checks and the animation maths hard to read: "Time.time - Lifetime < PublicLifespan" looks like a mix-up between two lifespans. I want the field renamed so that it clearly means the spawn timestamp. The lifespan check and the scale and colour animations must behave exactly as they do now. This is a readability cleanup only.

Right now Awake stores Time.time in the private float Lifetime. Update compares Time.time - Lifetime against PublicLifespan to decide whether to keep calling Move, Scale and AdjustColor. Scale and the colour animation also use Time.time - Lifetime, multiplied by InternalLifespan and the key count (the key count minus one in Scale), to find the current frame and the lerp fraction. So the field is a point in time, not a length of time. Next to PublicLifespan and InternalLifespan, the word "Lifetime" reads like a third duration, and that is what makes the expressions confusing.

I'm going with a plain rename to SpawnTime. It describes what Awake assigns, and every use already subtracts it from Time.time to get the age. Another option is to store the age itself, or to add a helper that returns Time.time minus the spawn time. Either would change more lines for little gain, and keeping the stored timestamp leaves behaviour identical. The field is private, so nothing outside this class can reference it, and there is no serialized data to migrate because it isn't public. I still need to make sure every reference in the class is updated: Awake, the check in Update, Scale, and the colour animation. A leftover reference would fail to compile rather than fail silently.

Behaviour must not change at all. A sanity test would spawn an emitter, advance time, and confirm that particles stop updating once their age passes PublicLifespan. It would also check that, with three scale keys, the scale at half life still equals key 1, as the existing comment describes.